The local variables in the project settings form have generic names like `num` and `text`. They hold quite different things: a label scale, a balloon scale that is already multiplied by ten, the sheet scale picked from the paper combo box, and a formatted description string. Anyone tracing how the description labels or the sheet-scale handlers work has to keep working out what `num` means in each place. Please give these locals names that say what they hold. Behaviour must stay exactly the same. This is purely to make the form easier to read and maintain.

`ShowResults` looks up the short unit name and writes it into several labels. It then builds two description strings. The first uses the value of `PozLblSclBox` at 10x and 5x. The second uses `BalonScaleBox` multiplied by 10 and then that value halved. Both go through `num` and `text`. The two paper-scale handlers each parse the paper combo box into `num`. One parses the selected item with `LayProp.ParseDouble`, the other parses the typed text with `PlineSeg.GetNumericValue`. Each compares `num` with `Project.PaftaOlcek`, stores it, rescales dimensions and refreshes the results. The typed-text handler first rejects values below 1.0, shows a message, switches to tab index 6 and selects the text.

The problem is only readability. `num` means three different quantities across these methods, and `text` says nothing about which label it feeds. The comments already explain what each value is, so the names should carry that meaning too.

In `ShowResults` I'll rename `num` to `scale` and `text` to `descText`. I considered splitting the reused variable into two locals, one per scale box, since the second assignment stores a value already multiplied by ten. That would change the method's shape more than a rename does, and the comment above the second block already states the ×10 step. So I'll keep a single reused `scale` variable, accepting that in the second block it holds the scaled-up figure rather than the raw box value. In both handlers `num` becomes `sheetScale`, because it is the value written to `PaftaOlcek`. The decoded format strings, the `DecodeString` arguments and the unit lookup stay as they are. I won't try to interpret those strings.

There are no behavioural edge cases to introduce. These are all locals, so no other code can refer to them and nothing outside this file needs to change. I do need to rename every use in each method: the declaration, the assignment, the comparison with `PaftaOlcek`, the store and the format arguments. If I miss one it will either fail to compile or, worse, read a stale value, and in `ShowResults` that is a real risk because the variable is reused. Keeping the reuse pattern identical avoids that. The `isLoading` guard, the negative-index check on `SelectedIndex`, the below-1.0 rejection and the early return on an unchanged scale all stay exactly where they are.

The early return on an unchanged sheet scale prevents double rescaling when both the selection and text handlers fire. It must keep comparing the same parsed value, which it will, only under the new name.

A test should confirm the output is unchanged. A label scale of 2 should still produce 20 and 10 in `descLabelA`, and a balloon scale of 3 should produce 30 and 15 in `descLabelB`. Typing a sheet scale below 1 should still show the message, switch to tab 6 and leave `PaftaOlcek` untouched. Selecting or typing the current scale should not call `RescaleDimensions`. A new value should be stored and trigger one rescale and one refresh.